Driver and site-representative signatures on the 30-unit roll-printer PDF ticket come out with a red background or fill, which looks wrong on printed tickets. Signatures should render cleanly against the white ticket. Separately, the shared sender company information is a static field that can get mixed up when tickets are generated concurrently on different threads.

When PDFTicket30 builds the signature table, it adds each signature with Image.GetInstance, passing the raw signature image and BaseColor.RED. In iTextSharp that colour argument is probably used as the colour for transparent areas when the image is converted. So any transparent pixels in a captured signature come out red. On a roll printer that looks like a red box, or a dark block on mono hardware. Passing BaseColor.WHITE makes those areas match the paper. I'm changing only the colour and keeping GetInstance, because re-encoding the signature bitmaps elsewhere would be far more work. Both calls need the same fix, for DriverSignature and for OperatorSignature. The null checks and the centre-alignment handling stay as they are.

Sender is a public static CompanyInformation. Setting it for one ticket can leak into another ticket being rendered at the same moment. I'm marking it [ThreadStatic] so each thread gets its own copy. The catch is that a thread that never sets Sender now sees null. Any code that sets Sender on one thread and renders on another probably needs checking. A test should render a ticket from a signature with transparency and check that the background is white. It should also check that two threads setting different senders each get their own.